The result detail form no longer builds against the current document model. It still uses the old names for experts, judgement matrices and factors: expert counts, weights and selection flags, matrix dimensions, factor lookups and cell values. Worse, clicking an expert button matches the first shape on the whole canvas that has a button's tag, not the shape the user has selected, so the wrong matrix can open. The form should build again and show each matrix's header, factor names, cells and weights as before, and it should act on the shape the user actually selected.

The expert-button handler walks `this.swGuo2V5OK.Shapes`, every shape on the canvas. For each one it checks whether its Id equals the boxed long in some button's Tag in `Le1uyZ9JGl`, and takes the first hit. It then calls `ExpertChanged(expert, num)` and switches `OOl3f7X1qW` to tab 1. Which shape wins depends only on canvas order, so the user's selection has no effect. The handler should walk `SelectedShapes` instead. If nothing is selected, `num` stays -1 and `flag` stays false. What the callee does with -1 still needs a look, but that path exists today for unmatched shapes anyway.

The rest of the file calls a model API that has been renamed, and the sibling files are already moving to the new names. The expert loop elsewhere uses `ExpertNumber`, `expert.Weight` and `expert.ID`. The code that builds each judgement matrix's group uses `GetTextByShapeID(judgeMatrix.UpperShapeID)`. The comment on the extra aggregation button already says a null expert goes to `CreateJudgeMatrixsColNumber`. So the handler should call that method, not `ExpertChanged`, which keeps the button comment and the code in step.

I map each old name onto its new one and leave the behaviour alone:
- `Matrixs.Count` becomes `MatrixsCount`.
- `WeightValue` becomes `Weight`.
- `ExpertCount` becomes `ExpertNumber`.
- `IsSelected` becomes `Enable`.
- `FindFactor(x.FactorId).Name` becomes `GetTextByShapeID(x.UpperShapeID)`.
- `Dimension` becomes `LowerShapeCount`.
- `GetFactorId(i)` becomes `GetLowerShapeIDByIndex(i)`.
- `GetMatrixValue` becomes `GetMatrixValueByIndex`.
- `GetValue` becomes `GetWeightinessScaleByIndex`.
- `AddResultGroup` becomes `AddListGroup`.

I could add a compatibility shim that keeps the old names on `Doc`, `Expert` and `JudgeMatrix`. But the other files are dropping the old names, and two vocabularies for one model would only confuse people. The header's expert label changes from `expert.Name` to `expert.ID`. The button code already treats `ID` as the displayed name through `ContainsName(expert.ID)`, so that is consistent.

The rules inside the loops must stay as they are. A weight of -1, or `gyRag1Qrry` being set, still means an equal share among the experts counted as enabled. A cell within 1E-05 of -1 still shows blank rather than "-1.0000". The header row still has the upper factor's text, one column per lower shape and a blank last cell, so every row has `LowerShapeCount` + 2 cells. Values are still formatted "f4".

The divisor for equal weights now counts `Enable` experts. If none are enabled the count is zero, and how the division below handles that still needs a look. The individual-expert loop in `ResultControl_Load` and the merged-matrix block have the same structure, and both need the same renames. Any callers of the removed names in the files not yet updated need the same treatment before everything compiles.

A test should pin down the following:
- With two shapes whose Ids match button tags and only the second one selected, the handler passes the second shape's Id.
- With no selection, it passes -1.
- For a matrix with three lower shapes, the detail list has four rows of five cells each. The header row's first cell is the upper shape's text and its last cell is blank. A -1 cell comes out as an empty string.
- With two enabled experts out of three and `gyRag1Qrry` set, each header shows a weight of "0.5000".